The fake ping classes in the test namespace are hard to read because their locals and parameters have cryptic short names: rd, r, dd, dest_opt in the random-delay pinger, and pl, rep and the same parameter name in the report-driven one. Anyone debugging a traceroute test has to decode them first. I'd like these names changed to descriptive ones across the ping test doubles and the IPingTest interface, so the parameter name matches everywhere. Behaviour must not change: the same statuses, addresses and delays should come out for the same inputs.

The PingTest double keeps a System.Random field named rd. Its Send method builds a default reply called r and takes its PingOptions argument as dest_opt. When PingData.PingDataList has more entries than the TTL, it reads entry dd at index dest_opt.Ttl and draws a delay from rd.Next(pingStart, pingFinish). It then sets TimedOut, DestinationNetworkUnreachable, Success or TtlExpired, depending on the delay versus timeOut and on the "nr" and "unreach" markers, and sleeps for the delay. Nothing in that logic is wrong. The trouble is only that the names say nothing about what they hold.

I plan a pure rename: rd becomes random, r becomes reply, dd becomes hop (each list entry is one traceroute hop), and dest_opt becomes options. I'm keeping the logic byte-for-byte. I'm also leaving the quirks the comments describe, such as index 0 never being reached by a TTL of 1, delays above timeOut still being slept, and pingStart greater than pingFinish throwing into the empty catch. Those are behaviour, and folding fixes into a rename would make review harder. An alternative would be renaming only the parameter, but the locals are the part that actually hurts readability, so I'm doing all of them in one pass.

The parameter name is part of the IPingTest.Send signature. C# doesn't require implementations to match interface parameter names. Still, a caller using named arguments sees whichever name belongs to the static type it calls through, so mismatched names would be confusing. The interface declaration therefore changes to options as well. The other implementation, the report-driven one, gets the same parameter rename, its r local becomes reply, and its pl and rep become kirPlotter and reports. The doc comment there that mentions dest_opt.Ttl and the comment that says rep stays null need updating so they don't refer to names that no longer exist. I should also search the solution for any call site that passes dest_opt: by name, since that would stop compiling.

No new test is needed because behaviour doesn't change, but the existing ping tests should still pass unchanged. If coverage is thin, a useful check would fix the PingDataList content and confirm four things. An address equal to ip yields Success. Another address yields TtlExpired. An "unreach"-tagged address comes back stripped with DestinationNetworkUnreachable. A TTL at or past the list count returns TimedOut with a null address.